The acronym rules test only checks that editing rules writes Replacement.xml. It never checks that clicking the acronym button again loads the saved rules back into the editor. If the exported file were ignored on reopening, users would silently lose their edits, so coverage is needed.

Today the test drives RulesButton_Click through Answering with DialogResult.OK. The edit adds "xml" and "gui", then a "dropped" row. The test then parses Replacement.xml and asserts which words are there. Nothing tests the round trip: a later click has to read that file and fill uGrid with the same entries. I want the test to pin that down.

I pull the click lambda into a local `click` so that both calls use the same sender and handler. On the second call I answer Cancel, so nothing is written again. I capture uGrid.Rows.Count and set the dialog's result to Cancel myself. I expect `words.Count + 1` rows, the extra one probably being the grid's new-row placeholder. Comparing against `words` rather than a fixed number keeps the test tied to what was actually exported. It also covers the "dropped" entry staying out of the reloaded grid.